The shared logic still uses the old product name Talvora everywhere. It appears in the namespaces, the static service-lookup helper, config and resource names, and method names. The app is now called Bueffeln, so the code should use that name throughout and match the product.

The theme lookup option is also named as a double negative: passing false to "prevent selecting from the config node" means "do allow it". Callers should be able to state plainly that the active theme may be chosen automatically.

Behaviour must not change. The same settings, themes and database lookups should resolve as before.

This handler sits in the Talvora.Logic namespace. It reaches every dependency through TalvoraHelper.GetService<...>(): IThemaAccess, IDbSettingAccess, ISettingsHandler. It first gets the current thema by calling GetThema(preventSelectThemaFromConfignodeIfNull: false), so the thema may come back null. GetDbSettingsValue then looks for a setting in a fixed order: thema-specific, then Gebiet-specific, then global. After that it falls back to the app defaults, where SchnellesLernenAktiv overrides the Lernalgorithmus default. Settings_PropertyChanged writes changes per thema with a null gebiet_id, and SetDbSettingsValue just forwards to UpdateOrInsert. None of that logic needs to change. The job is a rename that keeps behaviour exactly the same.

The root cause is naming, not a bug. The namespaces, the helper class and the resource prefixes all carry Talvora. The GetThema parameter reads backwards, so every caller has to decode "prevent … false" as "allow". I am switching the helper calls to BueffelnHelper and the namespaces to Bueffeln.*. I am also replacing the parameter with an affirmatively named one, allowToAutoSetAktivesThemaId.

I could keep the old parameter name and rename only types and namespaces. That would leave the double negative that the comments here already have to explain, so I am fixing it now while every call site is being touched anyway.

The key risk is the inversion. The old call passed false to "prevent", so the new call must pass true to "allow". Both call sites in this class need that: the initialisation path and Settings_PropertyChanged. The comment above the first call also has to say the new thing, because it explains why thema can be null and why GetDbSettingsValue then sees only global entries. Inside GetThema, the flipped meaning has to be applied consistently. I still need to check every other caller in the project for the same inversion; a single missed false/true would silently change which thema is picked.

This file also imports Talvora.Shared.Constants. Nothing in the visible logic seems to use that namespace, and the sibling handlers drop the import in the same way. Instead of renaming it, I will probably remove it here. I still need to confirm that no constant from it is used anywhere in the class, and decide what happens to that namespace project-wide.

Other parts have to move together with this file. ConfigurationHandler renames its config loader to LoadBueffelnConfigFromConfig. It also changes the config key string to "ShowBueffelnIconInThemenview", so the embedded XML config must use the new element name, or the lookup will find nothing. DbFileHandler now loads "Bueffeln.Config.Fragenkatalog.sqlite" as an embedded resource, which only resolves if the assembly's resource prefix becomes Bueffeln as well. The error-reporting helper and every other consumer of TalvoraHelper need the same treatment, along with the interface and DI registrations.

For tests, I want to pin down a few things. GetDbSettingsValue must still prefer a thema-level entry over a Gebiet entry, and a Gebiet entry over a global one. With no entry at any level, it must still fall back to app defaults, including the SchnellesLernenAktiv override for Lernalgorithmus. A property change must still write under the thema's obj_id with a null gebiet_id. A dedicated test should check that GetThema(allowToAutoSetAktivesThemaId: true) returns the same thema that GetThema(preventSelectThemaFromConfignodeIfNull: false) returned, both with and without a stored active thema. Finally, a smoke test should confirm that the renamed embedded config and database resources still load.